In the social tests, two tests both drive the game to level 1's out-of-lives popup with this session's videos for a life used up: the local-friends-for-a-life test and the ask-friends test. Each spells out the same steps on its own: lose every life, mark the videos as spent, tap the first node. If the way the popup is reached changes, for example a save key or the node path, the two copies can drift apart. The wanted outcome is one shared description of how to reach that popup state, used by both tests. Test behaviour stays as it is.

Today OpenLocalFriendsForALife boots the game, taps PlayButton and waits up to 10 seconds for Map/Hud. Then it calls LostLife on Game.Get.progressTracking.life until outOfLives is true. It sets VideoForLifeLastSessionStart to now and VideoForLifeVideosThisSession to 99, and taps Node00/1/Button. The ask-friends test gets to the map another way, through ConnectAndOpenMap after setting up Facebook friends and forgetting the cloud save. From there it repeats the same life-losing loop, the same two LocalSaveData writes and the same tap. Only its copy carries a comment explaining why the videos are marked as spent.

The overlap starts only after the map is up, because the two tests reach the map differently. So I'll pull out just that tail into a static helper named for the state it produces: OpenOutOfLivesWithTheVideosUsedUp. The comment becomes its doc summary, so the reason for the 99 stays next to the code. I thought about folding the boot-and-map steps in as well, but that would force one way of reaching the map on both tests. The connected path is exactly what the ask-friends test is checking, so the helper assumes the map is already shown and leaves getting there to each caller. This matches the PuzzleTests change, where OpenPreGame takes over the shared map-and-node steps and the level-start wait stays with the caller.

Order matters. The loop and the two LocalSaveData writes must come before the node tap, because the popup probably decides what it offers when it opens. Keeping the steps in their current order inside the helper preserves that. After the call, each test taps its own button on the popup and makes its own assertions: PhotoLifeButton, or AskFriendsButton followed by waiting for InviteFriends(Clone)/SendAllButton.

No new test is needed. The existing assertions still cover the behaviour: the out-of-lives popup disappears once a choice is tapped, the local friends screen opens, and friends are offered to ask. Both tests should pass unchanged after the extraction.